When the app is suspended, nothing tells the user it is paused. The method that should draw the suspended curtain has an empty body, so the screen just shows a frozen frame. We want a visible curtain over the last frame whenever the app is suspended, including when painting the frame itself suspends it.

Right now the paint routine holds NIMBUS_LOCK and branches on isApplicationSuspended(). Both branches call _paintFrame. Only the not-suspended branch checks the state a second time, and only if that second check finds the app suspended does it wrap _paintApplicationSuspendedCurtain in _prePaint and _postPaint. So an app that is already suspended when paint starts never gets a curtain. On top of that, _paintApplicationSuspendedCurtain has an empty body, so no path draws anything.

I'm going to fold the branches into one. The routine always paints the frame, then checks suspension once after that. This one check covers the already-suspended case and the case where painting the frame does the suspending. The body of _paintApplicationSuspendedCurtain delegates to NimbusRoot.Instance.paintSuspendedCurtain(true). I probably still need to confirm what that method does with its argument. The font-check painting and whatever follows it stay where they are.

The lcdui change that forwards activation to showNotify and hideNotify is probably what moves the suspended state in practice. A test should check that the curtain is drawn exactly once per paint when the app is suspended before the paint and when it becomes suspended during _paintFrame, and that no curtain is drawn when the app is running.